The list-backed document-model variables no longer line up with how input types are now described in the shared ModelVariable enum. The constructor and the event handling in this handler still check for the old list input kinds. As a result, list variables backed by a drop-down or a radio group are not recognised as list variables. The handler should accept exactly those two list-style inputs, each with a Text value, and keep rejecting everything else. Its sibling list handlers are being aligned at the same time, so the project stays consistent.

Right now this handler guards two places with Condition checks. The constructor requires the describer's InputType to be List or MultiList and its ValueType to be Text, with the message "Wrong variable describer. Must be a 'List' type." The event handler requires the event's CdInputType, read through AsValvaRexValue, to be one of the same two members and CdValueType to be Text. Only then does it resolve TxValue through _ListRepository.GetItemList on a thread-pool task and insist the result is not null. The list-style inputs are now expressed as DropDownList and Radio. The sibling handlers are moving off their own old names (List/MultiList, ListSD/ListHD, List/ListFixed) onto that same pair, so this file has to match.

I am keeping the change narrow. The two Evaluate conditions get the new members, and the messages, the Text requirement, the null check on the lookup and the Task.Run call stay as they are. I could rewrite the checks around some shared helper, but every sibling uses the same inline pattern, and consistency is worth more here. I also type the lookup result with var. That lets it follow whatever GetItemList returns instead of pinning the interface name. The comment above the constructor check still mentions List and MultiList, so it probably deserves a refresh too.

Tests should check that a describer with DropDownList or Radio and Text is accepted. Any other input type, or a non-Text value, should throw ArgumentException. An event whose CdInputType disagrees should be rejected in the same way. A TxValue with no matching list item should still fail the not-null check rather than yield an empty value.